In the two methods that compute per-line withholdings (retenciones), the three running totals have names that are hard to read and easy to mix up: sumaretsrtotalados, sumaretivatotalados and sumaretviptotalados. None of them clearly says which tax it accumulates. The "vip" one holds the tax code "003" total and the "sr" one holds the "001" total, which is not obvious. I want the accumulators named after the taxes they hold (ISR, IVA, IEPS) so readers can check each total against its tax code. The calculation and what gets passed to UpdateConceptosCfdi must stay exactly the same.

Both methods follow the same pattern. They call ClassAb.GetTrasladoIep to fill iepunitario and iepimporte, and declare three decimal accumulators set to zero. They then loop over dtret.Rows and switch on the tax code. Case "001" adds a rounded withholding into sumaretsrtotalados, "002" into sumaretivatotalados, and "003" into sumaretviptotalados. Each withholding is Math.Round of base times rate to 2 decimals. At the end, ClassS.UpdateConceptosCfdi gets idtempnew and the three sums, in the order sr, iva, vip.

The problem is readability, not behaviour. In the SAT catalog, codes 001, 002 and 003 are ISR, IVA and IEPS. The current names only half say this. "sr" is a clipped ISR, "iva" is fine, and "vip" has no obvious link to IEPS. The "totalados" suffix adds nothing. A reader checking that each case feeds the right argument of UpdateConceptosCfdi has to decode the names first. I'll rename to sumaretisr, sumaretiva and sumaretieps.

I'm doing a plain rename rather than something larger. The duplicated loop could become a shared helper, or the three decimals could become a dictionary keyed by tax code. Both would touch the rounding and base-selection logic, which differs between the two methods: the x variables in one and the y variables in the other, and "001" picks its base with iepimporte <= 0 ? … : iepimporte. A rename keeps that risk at zero. The argument order to UpdateConceptosCfdi must stay ISR, IVA, IEPS, matching the old sr, iva, vip order. I'll compare each call against the old one so no argument gets swapped.

Edge cases come down to a complete rename. Every use inside each method must change: the declaration, the accumulation in each case, and the final call. A leftover old name would not compile, so the compiler backs this up. The variables are local to each method, so nothing outside depends on their names. The three declarations keep the order iva, isr, ieps, and they are independent locals all set to zero, so the order doesn't matter. I'll leave the comment about per-line rounding (base 375 at rate 10 gives 37.50) as it is. The parameter names of UpdateConceptosCfdi are probably worth a look for consistency, but changing them isn't needed here.

A test should confirm that for a given dtret with rows for codes "001", "002" and "003", UpdateConceptosCfdi gets the same three totals in the same positions as before. That covers the case where iepimporte is positive, which changes the base for 001 and 002, and the case where it is not. Rounding each line to 2 decimals should still give the same sums.